In the skill upgrade shop, clicking the choice slots at positions 2 and 5 still runs the skill-selection handler, although those slots hold no skill it can store. Clicks on those two slots should no longer trigger skill selection.

In ShopInit, the loop over choiseSprite attaches ChoiseSkill to the parent GameObject of every sprite through UIEventListener.Get(...).onClick +=. The loop then highlights whichever parent is named gamedata.leftSkillString + "Choise". Every slot gets the same handler, including indices 2 and 5. ChoiseSkill cannot store a skill for those two slots, so a click there runs it for nothing, or has it act on a slot it does not expect.

The simplest fix is to skip handler registration when i is 2 or 5 and leave the highlighting logic alone. I could instead have ChoiseSkill return early for those slots, but then the click would still reach it and the guard would be hidden away from setup. The hard-coded indices are fragile if the slot layout changes, so other code that relies on that layout probably needs a look too. A test should check that clicking slots 2 and 5 does not call ChoiseSkill and that the other slots still call it once per click.